The test helpers build the same xdotool command for finding visible windows by title in two places: once when waiting for a window to appear, and again when checking that it has closed. Both checks should share one lookup so they cannot drift apart.

Right now `Window(title)` polls with `Until` for a visible window by name, keeps the first line of the output as the window id, and fails with "no window " + title if none appears. The closing helper focuses the window, sends Return, sleeps 500 ms, and treats an empty search result as success. Both places spell out the same `search --onlyvisible --name "<title>"` string. If one copy changes, say to the quoting or to the visibility filter, the open check and the close check could disagree about what counts as the window being present.

I'll move that query into a small private static helper that takes the title and returns the trimmed `Xdotool` output, and call it from both places. Behaviour stays the same: the same arguments go to xdotool, the timeouts and messages don't change, and titles with quotes are still not escaped. Existing tests that open and close dialogs should pass unchanged.